The Character jump code builds its path points with `transform.transform.position.y`. That is a redundant double hop to the same transform, and it reads as if some other transform were meant. The jump paths should use the character's own position directly, and they must behave exactly as they do now. This is part of a wider readability cleanup of similar redundant accessors across the game scripts.

In Character, two jump routines each build a two-point path for `DOPath`. In both, the x component reads `transform.position.x` but the y component reads `transform.transform.position.y`. `Component.transform` on a Transform returns that same Transform, so the value is identical, and the inconsistency only adds noise. A reader could wonder whether a parent or another object's transform was intended. The first routine offsets y by `+ 30` and then `- stepDownCount * 120f`. The second uses `+ 120 + 30` and `+ 120`. Those offsets, the durations and the `DOPath` arguments all stay as they are.

I'm only dropping the extra `.transform` so every coordinate reads from `transform.position`. The same cleanup is also going through the Effect, StageSelectManager, GameSceneButtonManager and GameSceneManager scripts. There I'm removing redundant `new Vector3(x, y, z)` copies, repeated `GameObject.Find` calls and `.gameObject` hops. Nothing functional is expected to change, so there's nothing new for a test to pin down. A quick play-through confirming the jump and step-down arcs land where they did before is enough.